The shared libraries this project builds against now live under the TORTERIO namespace (data source, XMLStructure, BLL helpers, plugin and logging), and the security policy type is now DRARALIOSecurityPolicy. The lock-system search form still refers to the old ISH namespace and ISH- and LROOE-named types, so it no longer compiles against the current libraries and blocks the whole build. It should work with the renamed libraries and behave exactly as before. Its callers hand it the current data source and security policy, and its results grid shows the same four columns.

FSchliessanlageSuche imports ISH.XMLStructure. It keeps an ISHDataSource and an LROOESecurityPolicy in private fields, and its constructor takes both of those types. When it sets up the results grid, it turns off AutoGenerateColumns and adds four text columns through ISH.BLL.FMCommon.AddTextboxColumnToDG: Anlage, Schlüssel Nr., Schlüssel Name and Zugewiesene Person. None of this logic is wrong. The trouble is only that every reference names the old library namespace and the old security type. Once the libraries are renamed, none of these references resolves.

The cause is plain. The namespace moved from ISH to TORTERIO, and the policy type changed from LROOESecurityPolicy to DRARALIOSecurityPolicy. FHistorie already declares its policy as DRARALIOSecurityPolicy, so the new type name is settled in this project. The job is to bring this form in line. I will switch the import to TORTERIO.XMLStructure, use TORTERIODataSource for the field and the constructor parameter, and use DRARALIOSecurityPolicy for the policy. The four column calls become TORTERIO.BLL.FMCommon.AddTextboxColumnToDG. Their arguments stay exactly the same: names, headers, DataPropertyName values, widths, autosize modes and alignment.

I could add an import alias that maps ISH onto TORTERIO and leave the call sites alone. That would make this file read differently from FHistorie, SMPersKeyRueck and FKeysToPerson, which spell out the new names directly. It would also keep the old name alive in the code base. I could also add Imports TORTERIO.BLL and shorten the column calls. I prefer to keep the calls fully qualified as they are now, so the only difference is the name and nothing about the grid setup changes by accident. Imports Secure stays as it is. I still need to confirm that DRARALIOSecurityPolicy resolves through it, or through a project-level import, and doesn't need an extra import here.

Every caller of this constructor now has to pass the renamed types. Those callers are probably already being updated as part of the same rename, so I need to check them. The wider rename also covers FHistorie, which uses the plugin manager and LogHandler, as well as SMPersKeyRueck and FKeysToPerson. It is worth searching the rest of the project for any leftover ISH or LROOE references. That includes the help provider cast to TORTERIOHelpProvider in SMPersKeyRueck, and designer files that might name the old help provider or other types. One stale reference anywhere breaks the build.

Verification is mostly a clean compile with no ISH or LROOE names left. Beyond that, a test should open the form with a data source and policy and check that the grid has exactly four columns, in order. Each column should keep its header text and be bound to NAME, SCHLUESSEL_NR, SCHL_NAME and zugewiesenePerson. The last column should still fill the remaining width, and no extra columns should appear from the data table.